On the exam screen, typing a patient code should bring up that patient, but the lookup behind it is missing or incomplete. The form needs to fill in surnames, names, birth date (the age comes from that) and profession. It needs the number the new clinical history will be saved under: a patient who has never had one starts at 1. It shows that number the way the exam-merging screen does (HS:0007). It also lists the patient's earlier exams, newest first, so one can be opened. An unknown code should warn and return to the code box. Without this, no exam can be recorded.

The patient-code handler in FrmExamen already ends by calling Busquedapaciente. The form has the fields that routine should fill: TxtApelcli, TxtNomcli, TxtFecnac, TxtProfe, TxtHistoria, the DtgvHistoria grid and the grpdats group. So I am writing that routine inside the same region. Everything the examiner does afterwards depends on it: the group that takes the exam data stays disabled until a patient loads.

The first step reads dbo.tbdsPacientes by pctcod with a parameter. If no row comes back, I close the reader, call Nopaciente, put focus back on TxtPaciente and leave. Otherwise I fill the four text boxes. The birth date is formatted dd/MM/yyyy because the age is worked out from TxtFecnac, and that text needs a stable shape.

The history number comes from dbo.tbdsHistonum keyed by codpaciente. A patient examined for the first time has no row there. Rather than fail, I treat the number as "1" and insert the row with '1' right away, so the next step that saves the exam finds it. TxtHistoria then shows "HS:" plus the number padded to four digits. I use the same format as FrmExaUnificar so both screens name the same history the same way. CInt on the stored value raises if it is not numeric. That error lands in the Catch like any other and shows the message.

For earlier exams I join dbo.tbdsExaGeneral with dbo.tbdsExaRxFi on patient code and history number. That way each row carries the exam fields and its refraction values together. I sort by exafechisto descending. The column order is not cosmetic: the grid's CellClick reads cells by position. So the SELECT has to list them in exactly the order that handler expects, ending with exausr. The result goes through histoadp into histoset. I clear its tables first so a second search does not keep the previous patient's rows. Then histotable is bound to the grid, and grpdats is enabled last, once everything has loaded.

Connection handling follows the pattern the rest of the program uses: Wikonex at the start, message and Wikclose in the Catch, Wikclose in Finally. The patient reader is closed before the next command runs on the same connection. I did consider leaving the history number blank when no row exists and creating it on save. But the screen has to show a number before saving, so creating it at lookup time keeps display and storage in step.

A test should cover three things. First, an unknown code shows the no-patient message and enables nothing. Second, a new patient without a tbdsHistonum row gets one with '1' and shows HS:0001. Third, a patient with several recorded exams lists them newest first, and clicking one loads the right values into the form. A second search for a different patient should replace the grid rows rather than add to them.